The WordPerfect bookmark tests only build compound documents whose sole stream is "PerfectOffice_MAIN". Real compound files carry other streams too, so insertion and removal are never exercised against a richer directory. The test helper should be able to produce such files.

Today Compound reads the flat WordPerfect file, deletes it, and rewrites it as an OLE compound file. The new file holds only the "PerfectOffice_MAIN" stream, which contains the original bytes. Any bug in how the bookmark code finds or rewrites the main stream among several directory entries stays hidden. I'll add a params array of extra stream names, so existing callers keep compiling. Each extra stream gets its own name as its content, written through the existing Text helper with name.Length bytes. That gives each stream distinct, recognisable contents, and a test can check that every stream survives the rewrite unchanged. I'm assuming Text turns each character into one byte, which I still need to confirm. With params, calling Compound with no extra names gives the old single-stream file, so the plain compound test is unaffected.

Both usings now share the root's block, so the root is disposed only after every stream is written. The Insert helper in the bookmark tests changes its bool to a string[]: null means a flat file, and an empty array means a compound file with no extra streams. A new test should use three extra streams, giving five directory entries counting the root. It should check that the copy opens as a compound file, that the bookmark's position is correct, that removal clears it, and probably that the extra streams still hold their names.